The Android app's resource class has no string ids for many texts the app now uses: alert and error messages, connection and database errors, import and export notices, list and inventory prompts, instruction-page labels, yes/no/OK buttons, and similar. Any code that looks these up by their resource names cannot compile, and the texts cannot be shown. Every string defined in the app's string resources should have a matching id in the String section, with a value that matches the packaged resources, so screens and dialogs show the right localized text.

The `String` nested class inside the `DroidApp` resource class holds one `public const int` per string resource. Each has an "aapt resource value" comment giving its hex id. Today its last entry is `ViewRemoteToLocalSettingsActivityTitle` at 0x7f0e0159, followed by the static constructor that calls `Android.Runtime.ResourceIdManager.UpdateIdValues()`. Strings the app now relies on have no constants at all. These include `AlertText`, `GeneralErrorAlert`, the `ConfigureRemoteToLocal_ERROR_*` family, `configureConnection_error_*`, `data_import_*`, the `instructions*` labels, `YesString`/`NoString` and `str_*` messages. Any `Resource.String.X` reference to them fails to resolve.

The cause is that the string resources grew, but this class did not keep up. The same gap shows up elsewhere in the resource class. Drawables such as `AlertIcon`, `FolderIcon` and the csv/excel instruction images are missing, as are a whole `Mipmap` class, new colors like `GreenColor` and `appbargreen`, an `Array` class for `SqlServerTypes`, and many view ids. Adding only some of these would leave other references broken. So I am bringing the string ids in line while the sibling sections get their own entries.

The fix is to add one constant per missing string. They take consecutive ids from 0x7f0e01f5 to 0x7f0e027e, in the same comment-plus-constant style as the existing entries. They go just before `static String()`, so the constructor and the `UpdateIdValues()` call stay as they are. I could instead have call sites look strings up by name at runtime, or hard-code the texts. Either would give up compile-time checking and localization, and it would break the pattern every other screen already follows. Typed constants keep lookups cheap and make a typo a build error.

Ordering and naming need care. C# identifiers here are case-sensitive. `NoString` and `noOtpion`, or `OkTextLabel`, `ok_Label`, `globalOK` and `str_OK`, are distinct resources and must stay distinct. Some odd spellings, such as `noOtpion`, `ProbleWiththeColumnNamesLabelText`, `permisson_denied` and `quErEs`, must match the resource names exactly. If I correct them here, lookups will not match. No new name may collide with one already in the `String` class, or the build fails with a duplicate member. It is also worth checking the ids themselves. A reused number would make two texts resolve to the same resource. The new block's values are contiguous and unique among themselves, but the space between 0x7f0e0159 and 0x7f0e01f5 still needs a look to confirm nothing there overlaps.

The constant values are compile-time constants, so `UpdateIdValues()` cannot change them. So they must agree with the packaged resources, so that anything reading them does not get a wrong id. Names like `connectionError` also appear in the `Drawable` section. That is fine because they live in separate nested classes, but callers must use the right one, `Resource.String.connectionError` versus `Resource.Drawable.connectionError`.

For testing, the first bar is that the project compiles with every `Resource.String.*` reference resolved. Beyond that, a runtime check should fetch a sample of the new ids through the resource system and confirm each returns non-empty text. The sample should include the error dialogs (`GeneralErrorAlert`, `dbError`, `mssql_login_failed`), the yes/no buttons and an instruction label. It should also confirm no two constants in the `String` class share a value, and that the strings resolve under each supported locale that provides them.